Several helpers and pages in the portable project are cluttered with redundant fully qualified names, needless casts and one-use temporaries. The code should read more simply while every helper and page behaves exactly as it does today: the same version strings, colours, chart points and settings values.

In the About helper, GetAppVersion resolves the dependency with the fully qualified BrabeTra.Portable.Dependencies.IVersionInfo, even though the short IVersionInfo name already types the local variable. So the namespace is probably imported, and the short form should resolve to the same type. The other version method matches a four-part number in the assembly-qualified name of the About type, stores it in versionStr and returns it. Returning the Match Value directly gives the same result, including an empty string when nothing matches.

I'm keeping this purely mechanical and not touching the regex or the fallback label. The same cleanup applies elsewhere: the qualified Helpers.About and Pages.Templates.StoresSummaryCell names, the casts to ValueData where the binding is presumably already typed, and the temporaries in CheckVersion, the client context getter and the chart point loop. Before dropping the ValueData casts I still need to confirm the element type. A test should pin down that the version-string result and the chart points stay unchanged.